CancelPutawayProcess in the TELTETEC putaway area cannot be built with its collaborators in place. Its private fields for the ERP label processor, repository, cached receipt data, putaway, receiving and receipt-process services never get set, so any call into its logic would probably fail. It should be constructible from an IWmsWorkContext with every dependency ready to use.

Right now CancelPutawayProcess declares private fields for ErpLabelProcessor, CrudRepositoryBase, CacheReceiptRelatedData, PutawayProcessor, ReceivingProcessor and IReceiptProcessService, but nothing I can find in the class assigns them. The same gap shows up in many sibling process classes: UrgentMaterialProcess, EmptyLpnProcess, VeltatixService and others. There I'm adding a constructor that takes Quantum.Framework.IWmsWorkContext and calls Resolve<T> for each field. I'll follow that same pattern here so the classes stay consistent. Unlike some siblings, this class has no field for the context itself, so I won't store it. I'll only resolve the six services.

I still need to check how callers create CancelPutawayProcess. If they currently rely on a parameterless constructor or on setting fields another way, they must now pass the context, or resolve the class through the container so the context is injected. The other types have to be registered with the container, or Resolve will fail when the object is built. A test should build the process from a context that has these types registered and confirm each field is non-null before Exceute-style logic runs.